The reset-cycle button on the operator view is never visible, so operators can't reset the cycle counter. The move-program-pointer-to-main prompt that follows a reset is also offered only while RAPID is running, which is backwards. Operators need both to work when RAPID is stopped.

Right now btnResetCycle is initialised with Visible set to false. Its Click handler, cmdResetCycle_Click, is wired up, but nobody can reach it. Somewhere around the reset logic, after taskLoop.ResetCycleCounter is set to true, the code opens a dialog tagged with the state string AllRobots. Its closed callback then calls AllPPtoMain for every task. That dialog is guarded by CtrlRapidExecStatus == Rapid.ExecutionStatus.Running. Moving the program pointer to main is only sensible when execution is not running, so the condition is inverted. With it as it stands, the PP prompt appears exactly when it can't be carried out and never appears when it can.

The fix is to make the button visible in the designer initialisation and to flip the comparison to != Running. I'd rather not hide the button based on state, since keeping the initialiser static is simpler. One thing still needs a look: the else branch, or what happens while running, should give a sensible message or skip the dialog. A test should confirm that the dialog appears only when RAPID is stopped and that the button is visible at load.